The ItemRecorder control's using directives have piled up: several namespaces are imported even though nothing in the file uses them. This adds noise and makes real dependencies hard to see. Some of these imports also bring in types whose names could clash with common ones like DateTime. Trim the imports to the needed set without changing behaviour, in line with the cleanup of the other Controls editors.

This partial ItemRecorder file imports Ranorex.Controls.Codecs, Ranorex.Controls.Mvvm, Ranorex.Libs.Logging, Ranorex.Core.UserData and Ranorex.Core.Recorder.Codecs. As far as I can tell, nothing in the file uses them. Logging here probably goes through NLog, which stays imported. I am dropping these imports. The other partial class files and the RepositoryEditor and TestSuite files are getting the same treatment.

There is a risk with this. Once the import set changes, a simple name like DateTime might resolve differently, or turn ambiguous if one of the remaining Ranorex namespaces declares a type with that name. To make the meaning explicit, I am adding an alias inside the namespace that binds DateTime to System.DateTime. A namespace-scoped alias takes precedence over types imported by using directives, so it settles the lookup without spelling out the full name at every use site. The other partial files use the same pattern for Button, ContextMenu and similar names. No behaviour should change. The check is that the project builds without errors or new warnings, and that the existing recorder tests still pass.